The association and search code in the PKCS#11 utilities is hard to read. The buffer holding the association ID is named as if it were a slot ID, but it actually holds the raw bytes of an object's CKA_LABEL. The content search stores its callback in a temporary delegate variable that serves no purpose. The callback's result parameter has an unclear numbered name. Misleading names like these invite mistakes when the association logic is touched. I want the names to say what the values are, with no change to behaviour, return codes or messages.

The method that derives an association ID looks up the CKA_LABEL attribute on the object container. It copies the value into a byte array with ConversionUtilities.IntPtrToByteArray and hands that array back as outAssociationID. The local that holds those bytes is called slotID. Nothing in this method involves a slot, so a reader could easily think the association is keyed on the token slot rather than on the label. I'll rename it labelBytes. The null-or-empty check still throws CKR_DATA_INVALID with the same "invalid content" message, and the assignment to outAssociationID stays where it is.

In OnSearchForAssociatedCardContentEntries, the method declares an onObjectDetectedExDelegate local and assigns processCSPKeyContainerHandler to it a few lines later. Its only use is as an argument to PKCS11Utilities.enumerateCardContent. Passing the local function directly as a method group gives the same delegate by implicit conversion, so the variable and its separate assignment can go. I'm not changing how the delegate is built. The handler stays a local function, because it depends on capturing associationID, searchCriteria and tmpKeyConts from the enclosing method. Turning it into a private method would mean carrying that state around some other way, which is a larger change than this cleanup calls for.

The handler's last parameter is named result1. It is passed by ref into processCSPKeyContainer, and in the catch block it is checked in first-match mode: when the search mask equals SRCH_FIRST and the result is still CONTINUE, it becomes END_SEARCH_FAIL. I'll rename it result. The one risk is a clash with an enclosing name. A local function parameter that shadows a local of the outer method is only accepted from C# 8 onward. The numbered name may have been chosen to avoid such a clash. So I need to confirm that the outer method has no local or parameter named result, or that the project's language version allows the shadowing. The outer locals I know of are pkcsRV, tmpKeyConts and objs, but the whole method still needs a look before I rely on that.

Other places in the project have the same kind of naming problem, and I'll treat them the same way. The buffer returned by OnProcessCreateAssociatedKeyPair and passed to PKCS11CreateCSR is the DER public key, not a generic "reference". A certificate dump uses a variable called dummyPubKey for what is really the wrapped public key string. A catch block names its exception ao. Some comments now describe arrangements that no longer exist, so I'll remove them: the one tying FUNCTION_NOT_IMPLEMENTED to a literal, and the one about duplicated assignments in the P11ActionRequestResponse constructor. The unchecked cast of 0x800003EE becomes the named enum member, which has the same value. An unused static using can also be dropped, though I should check that nothing relies on it.

Edge cases are mostly about keeping behaviour identical. The empty label path must still throw before outAssociationID is set, leaving it null. In the search, CKR_FUNCTION_CANCELED and CKR_MECHANISM_INVALID from processCSPKeyContainer must still count as "not a match" and let enumeration continue. Non-OK codes from enumerateCardContent should flow through the existing handling unchanged. addObject is never set, so objs stays empty and matches keep going to tmpKeyConts.

A test should pin down that the association ID equals the raw CKA_LABEL bytes, and that an empty label yields CKR_DATA_INVALID with no output. For the search, it should check that in first-match mode an error in processCSPKeyContainer turns a CONTINUE result into END_SEARCH_FAIL, while a result the callee has already changed is left alone. It should also confirm that cancelled or mechanism-invalid objects are skipped rather than ending the enumeration.